When sales are collected from a PC-type scale, the traceability records (dat_elem_asociado) flagged as changed are copied to the shop, and then the flag is cleared. The clearing currently hits every flagged row, including any changed or added on the scale while the copy to the shop was running. Those changes are never sent, because they no longer look changed. Only the rows actually read and copied should lose their flag. Anything that changes in the meantime should stay flagged, so a later collection brings it even when there are no new sales.

Today the method reads from the origin every row of dat_elem_asociado with Modificado = 1, Usuario other than 'rgi' and a non-null DireccionLogica. It builds a parameterised multi-row INSERT for the destination. Only after that write succeeds, it runs an UPDATE setting Modificado=0 under the same three conditions. The ordering is right, since a failed write leaves everything flagged. The filter is too broad, though. It re-evaluates the condition at UPDATE time instead of naming the rows that were read. A row modified, or newly inserted, between the SELECT and the UPDATE gets its flag cleared without ever reaching the shop.

The code suggests a couple of other fixes, and I am rejecting both. Narrowing the UPDATE to the keys read (IdEmpresa, IdElemAsociado) would still swallow a row that was read and then edited again before the UPDATE. The older content gets copied and the newer edit is marked as done. Wrapping read, write and clear in one transaction or lock on the origin is heavier and spans two connections. So I will identify each row by IdEmpresa, IdElemAsociado and TimeStamp as read. While iterating the rows I will build an OR of those triples into a separate StringBuilder, with a separate parameter list so the insert's lstValores numbering is untouched. I will AND that OR-group onto the existing conditions. The UPDATE then goes through AccesoDatosGenerico.CreateCommand and AgregarParametros, which the insert probably already uses, instead of the plain-string EjecutaNonQuery. A row whose TimeStamp moved no longer matches and stays flagged.

The edge cases are mostly about that TimeStamp match. It only works if an update on the scale actually changes TimeStamp. That probably comes from the column definition or the writer, and it still needs a look. I pass foila["TimeStamp"] as read, not through the string round-trip the insert uses, so equality is not lost to formatting or fractional seconds. I also need to confirm the "si hay algo" block only runs when rows were read. With an empty OR-group the statement would end in "and ()" and fail. The parameter count grows with the batch, three per row, so a very large batch could run into a provider limit. That is probably fine at these volumes but worth keeping in mind.

Nothing else in the method's contract changes. The result flag and the failure behaviour stay as they are. The three existing filter conditions stay in the UPDATE, so the "same filter" comment near the SELECT gets a note that the clearing is now limited to the rows read.

A test should recreate the race deterministically. I can put a trigger on the shop's dat_elem_asociado that, on insert, edits the same row back on the PC-side table during the copy. Then I run a collection with the trigger in place, drop the trigger, and run a second collection with no new tickets. The assertion is that the shop ends up with the corrected name. That proves the edited row kept its flag through the first run and was picked up by the second.